Double-clicking the tray icon or choosing Open from its menu fails because the updater window is never created in the tray form. The window should appear on first use, acting as a manual update check. Exit should still work when no window was ever opened.

Right now TrayIcon_DoubleClick and OnOpen both call window.Show() on a field that this class never assigns. The comment even says it must be set before the menu or a double-click is used, but nothing sets it, so either path dereferences null. OnExit has the same flaw: it calls window.Close() unconditionally. That means quitting from the tray before ever opening the window would also throw.

I'll create the window lazily on first use with new MainWindow(true). The true argument probably marks it as a manual check, which is what a user opening it from the tray is asking for. I'm choosing this over building the window up front, so no check starts until the user asks for one. Later opens reuse the same instance. OnExit only closes the window if it exists, then closes the form and ends the message loop as before. I still need to check how MainWindow handles being shown again after the user closes it. A test should cover two things: Open and double-click with no prior window, and Exit when no window was ever created.